On the wing tab of the character settings screen, choosing a wing in the list can show the wrong wing, and the select or buy button can show the state and price of a different wing. This happens whenever wing IDs are not simply 0 to n-1 in list order. After the wing tab has been opened and closed, it also keeps reacting to vehicle model loads. Buying a wing on the vehicle tab then pops up a wing reveal that should not appear. The wing tab should always show and act on the wing actually picked, and it should stay quiet while it is closed.

The wing tab has two ideas that are easy to mix up. One is a position in the list panel. The other is a wing ID, and m_arrWingIDByDiaplsyIndex maps positions to IDs. OnChange_DisplayVehicleFromVehicleList gets a position from the panel and hands it straight to OnChange_DisplayWing, which expects a wing ID. The button-refresh code then does the reverse. It treats m_nCurrentDisplayWingIndex as a position and runs it through m_arrWingIDByDiaplsyIndex, yet OnChange_DisplayWing stores a wing ID in that field. Each half is wrong, and together they cancel out only when the sorted IDs happen to be 0..n-1. That is why the bug hides with default data.

I want one convention, and the field name notwithstanding, the field really holds a wing ID. So I convert at the point where the panel hands over a position, by looking up m_arrWingIDByDiaplsyIndex[_selectedIndex] before calling OnChange_DisplayWing. The refresh code then reads m_nCurrentDisplayWingIndex directly as the ID it passes to VehicleInventory and VehicleDataManager. The other option is to store positions in the field and map everywhere it is read. That would mean touching every reader, and it would go against what OnChange_DisplayWing already does. The name stays misleading, so I rewrite the comments to say it holds an ID. The vehicle tab's SelectItemForce has the same position-versus-ID problem and is being fixed alongside with Array.IndexOf, so the two tabs end up consistent.

The second problem is subscriptions. OnOpen adds OnWingModelAcquired and OnWingModelReleased to ResourceManager on every open, and nothing removes them. Its own doc comment admits that each reopen adds another subscription. So a closed wing tab still responds when the vehicle tab buys and loads a model, and that is where the stray reveal comes from. I remove both handlers in Close, next to StopAllCoroutines and ReleaseVehicleModels. The next OnOpen adds them back, so each open holds exactly one subscription. A closed tab has no models to rebuild, so dropping the events while closed loses nothing. Removing a delegate that is not attached is a no-op in C#, so calling Close twice or before any open does no harm. The OnOpen comment has to be updated to describe the new pairing.

While I'm here, the two common currency UI classes have empty OnDestroy methods. Yet they hold inventory listeners for COIN, PEANUT and, in the second class, T_USE_RIDE, on ADD and CONSUME. When those objects are destroyed, the Inventory event manager keeps delegates pointing at dead components. I remove each listener with the same event type, item ID and handler: OnChangeCoinAmount, OnChangeKeyAmount, OnChangeDiaAmount and OnChangeWingAmount. I still need to confirm where they are added. If that happens in OnEnable rather than once at startup, the teardown belongs in OnDisable instead. I also want to check that touching Inventory.Instance during scene teardown behaves well.

The costume tab has the matching index-versus-ID confusion, and the vehicle tab has a missing BUY_FACEBOOK button state. Those are handled in their own files, but they come from the same family of bugs.

For tests, the key regression is in the lobby flow. Open the wing tab, switch to the vehicle tab, buy a vehicle, and check that no wing reveal text (i_txtName) appears. That pins down the unsubscribe in Close. For the index fix, a test should load wing data whose IDs are not 0..n-1. It should then pick a non-first entry and check that both the displayed wing and the button price or state belong to that ID. The costume and vehicle test in the UI suite already follows this pattern with sparse IDs, and a wing case can sit alongside it.